The extra-income figure built from bank deposit records counts every deposit with no linked income, including deposits whose status is 'Bounced'. Money that never cleared inflates the income summary. Bounced deposits should be left out of the per-category extra income totals.

The query behind the extra-income section sums Amount from BankDepositDetails, grouped by Category. Today it keeps only rows with IncomeId=0 and a DepositDate matching sWhere. The comment explains why: deposits tied to an Incomes record are already covered by the Incomes query. Nothing filters on Status, so a bounced cheque or transfer still adds to its category's total. The simplest fix is one more condition in that same WHERE clause, Status<>'Bounced', which keeps the grouping and the IIF/ISNULL null handling as they are.

One edge case: if Status can be NULL, the <> comparison drops those rows as well, so I still need to check that Status is always filled in. The Incomes query and any other deposit totals in this class probably deserve the same check for bounced rows, but that needs a separate look. A test should set up cleared and bounced deposits in the same category and date range and confirm that only the cleared amounts are summed.